The presentation-state manager no longer builds against the updated DICOM library API used across the project. It still reaches a file's data set through the old property spelling and still asks an annotated image for its series UID through the old accessor. It should compile again with loading, duplicate detection and saving of grayscale, colour and pseudo-colour presentation states all working as before. Saved states must still reference the series each annotated image really belongs to, or other viewers will not tie the mark-up back to the right images.

Today AddPresentationState wraps the incoming DicomFile's data set in a SOPCommonModuleIOD and reads the SOP class UID. It then builds a grayscale, colour or pseudo-colour presentation-state IOD from the file's data set. Duplicates are skipped by comparing SOP instance UIDs against the matching list, and files of any other SOP class are ignored. On the save side, each annotation gets its own PSReferencedSeriesIOD whose SeriesInstanceUID comes from annotation.Image.SeriesUid(). When no reusable state exists and a createDicomFile factory is supplied, a fresh file is created and wrapped in a new IOD, which gets the "Meltavex mark-up" series description and the content label.

The library this file depends on is being brought onto one naming style. Element tags move to forms like VrDictionary.Tags.Status and PrinterStatus, and the file object's data set is probably now exposed as Dataset rather than DataSet. Every place here that reads presentationState.DataSet or newFile.DataSet will fail to compile once that rename lands. The same probably goes for the image's series UID: the image type now seems to offer OriginalSeriesUID, and SeriesUid() is likely gone or no longer the intended accessor. I still need to confirm which of these holds.

I want the plain route: follow the renamed members at each call site and change nothing about the logic. I could add a compatibility alias such as a DataSet property forwarding to Dataset, or an extension method that keeps SeriesUid() alive. But that leaves two spellings of the same thing, and the other files in this effort move callers to the new names rather than shimming the old ones. Keeping the control flow identical also makes the result easy to review. The IOD constructors, the duplicate checks and the content-label handling all stay as they are.

The series UID deserves more thought than the property rename. A presentation state's referenced series sequence must name the series the referenced SOP instances live in, as stored in the archive. "Original" in the new name suggests the UID the image was loaded with, as opposed to one that might be reassigned locally. That is the right value to write, but I should check that OriginalSeriesUID returns exactly what SeriesUid() returned for ordinary loaded images. If it could be null or empty for images built in memory, new Uid(...) would probably throw or emit an invalid reference. I won't change behaviour for that case here, but I'll note it if it turns up.

Beyond this file, anything else that reads DicomFile.DataSet or calls SeriesUid() needs the same update. The printer code and the annotation-path helper are already moving to the new names. I'll search the project for remaining uses of both old members so the build is clean everywhere, not just here.

Tests should pin down that behaviour is unchanged. Loading one file each of the grayscale, colour and pseudo-colour SOP classes fills the matching list. Loading the same file twice adds it only once, and a file of another SOP class adds nothing. Saving annotations with no existing state and a factory supplied produces a new state with the "Meltavex mark-up" series description and the expected content label. Each referenced-series item carries the annotated image's real series instance UID, and two annotations on one series still give two entries for that series.